On Windows Phone, the converter's local image path never shows the picture. It starts reading the image bytes and immediately returns a source built from an empty stream, so the image always renders blank. The returned image source should carry the actual image bytes once they load.

Right now the Windows Phone branch starts a Task.Run that awaits GetLocalImage_WindowsPhone from the IApplicationImages dependency service and assigns the result to imageAsBytes. Nothing awaits that task. The converter then returns ImageSource.FromStream with a factory that creates a new, empty MemoryStream. The bytes arrive later and go nowhere. Blocking on the task inside Convert would stall the UI thread and risk a deadlock. Reading imageAsBytes lazily inside the old synchronous factory would still race with the load.

So I keep a reference to the task and switch to the FromStream overload that takes an async factory with a cancellation token. That factory awaits the task and wraps the returned bytes in a MemoryStream, cast to Stream. The image then loads whenever Xamarin.Forms asks for the stream. I leave the cancellation token unused for now. If GetLocalImage_WindowsPhone throws, the fault probably surfaces when the stream is requested rather than being lost, and how the image loader handles that still needs a look. A test should check that the stream the source produces contains the bytes the service returned, not an empty stream.